In the editor form, pressing the "Clase" button with a table name should append that table's generated class to the editor and list its fields in the field grid. Today it fails when the configuracion folder does not yet exist. A table that doesn't exist raises an unhandled exception instead of a readable message. Errors should show in the status line, with the editor left open.

At present btnClase_Click builds a SQLIA from ConnectionString and iadbConnectionString, appends genCode for the trimmed txtTabla text to Editor, then fills dgvCampos from the iadb SQLite table. None of it is guarded. iadbConnectionString points at configuracion/iadb.db under AppPath. The only code that creates that folder is in the frmServicios constructor, so probably nothing else makes it on a fresh AppPath. When genCode or the adapter throws, for instance on an unknown table, the exception escapes the click handler.

I'll create the configuracion folder in the frmEditor constructor, right before iadbConnectionString is built. frmServicios no longer needs to create it, because it always receives the editor and uses f.AppPath. I'll wrap the handler body in a Try and write ex.Message to lblEstado. That matches how the form already reports status, and a message box would stall a test. The new test creates a clientes table with two columns and clicks btnClase. It checks that "Public Class clientes" appears in Editor and that dgvCampos has two non-new rows. It then clicks again with "noexiste" and checks that lblEstado is not empty and the form is still visible.